Indoor navigation misbehaves after the beacon scanner has been started more than once, for example after the app sleeps and resumes or the map is reopened. Each packet seems to be processed several times, so a beacon pin can be dropped before enough real sightings have come in. The beacon plan is also always the one for facility 1, even after the user has chosen a different facility with Change Facility. Each packet should be handled exactly once no matter how often scanning starts, and the map should load the beacons of the currently selected facility.

When the scanner starts, the service calls _manager.Start() and then subscribes _manager_BeaconAdded and an anonymous async lambda to _provider.AdvertisementPacketReceived. The code already notes that the provider handler is added again on every call. Nothing ever unsubscribes, and a lambda can't be removed anyway because each call creates a new delegate. After a restart, every advertisement packet reaches Provider_AdvertisementPacketReceivedAsync two or more times. Any sighting count behind pin placement then fills up too fast. BeaconAdded has the same stacking problem, even though it is a named method.

My fix is to put the lambda's work in a named static async void method, Provider_AdvertisementPacketReceived, which awaits the async handler. For both events I unsubscribe first and then subscribe. Removing a handler that isn't attached does nothing, so the first start behaves as it does now. I'm not adding an "already started" flag, because the subscription has to stay correct even if the provider or manager gets rebuilt. The compass toggle and the picker page have the same stacking pattern, so they get the same treatment. Separately, in the Url frame case, the `as TlmEddystoneFrame` cast gives null for a frame that isn't TLM, and reading BatteryInMilliV then throws. A null-conditional avoids that. The status notification messages in other places also dereference a fetch result that may be null, so they get `?.` as well.

LoadBeaconDataAsync hardcodes FacilityId = 1. I'll read "SelectedFacilityId" from Application.Current.Properties when the key exists and fall back to 1 otherwise. How and where that key is written still needs a look. The test should switch to a second facility, sleep, resume, reopen the map and expect only that facility's beacons. Then it should switch back, restart scanning, and check that three sightings of beacon 102 don't move the pin while a fourth does.